The loop counters in the row-coloring method `install` and in the loop that fills `comboBoxEx1` from a `DataTable` are named `num2` and `num3`. These names say nothing about their role, and the numbering hints at other counters that do not exist. That makes the code harder to read and review. The same kind of naming shows up elsewhere in the project. The goal is for these loops to use conventional, readable index names. Behavior must stay exactly the same: the same row colors and the same combo box items.

In `install`, a loop walks every row of `dataGridViewX1`. It reads one cell into `text` inside a try/catch and sets the row's back color. Row zero gets yellow. A row whose `text` matches a particular value gets sky blue. Other even rows get a light blue from `Color.FromArgb(233, 244, 251)`, and odd rows get white. A second loop further down adds each first-column value from `dataTable`, trimmed at the end, to `comboBoxEx1`, after clearing its items. Both loops work correctly. The only problem is that the counters are called `num2` and `num3`, which read poorly.

My plan is to rename both counters to `i` and touch nothing else. I could choose longer names like `rowIndex`, but these are short loops over one collection each, and `i` is the usual idiom. I'm making the same kind of rename in sibling files that have the same pattern. Reusing `i` in both methods is fine because each declaration is scoped to its own `for` loop. Before renaming, I need to confirm that no other `i` is already in scope in either method, since a clash there would not compile. I'm leaving the `ba.mn(...)` string arguments and cell keys exactly as they are and not looking into them. The point is to change names only.

The bounds, the `% 2` parity check, the `== 0` first-row check, and the order of the else-if chain all stay as they are. A build succeeding is the main check. After that, a quick manual look should confirm the grid still shows the same color pattern and the combo box lists the same entries in the same order.